The shared test helpers for showing a video control in a form and getting the WebMediaControl behind an AxWebMedia sit in a class named like a test fixture. Tests elsewhere appear to depend on another test class. The helpers should carry a name that says what they are, so test code reads honestly.

This live-monitor test checks that both videos are Live. It does that by calling VideoControlFormTests.WebMediaOf on each AxWebMedia. That class is an internal static helper in the Video namespace, and its doc comment describes it as the video controls as the tests meet them. Its "Tests" suffix makes it look like a fixture, so callers in MainAP, Equipments and LiveMonitor seem to reach into another test's internals. I am renaming the class to VideoControls rather than moving the helpers into each caller. They are shared: ShowInForm and WebMediaOf are used in several places, and one home keeps the Mono AxHost workaround in one spot.

The rename touches every caller. That includes this assertion, the MainAP audio and H264 checks, and the Equipments playback test. The SettingJobsTests.AddGroup helper gets the same treatment and becomes SettingJobs.AddGroup. Behaviour should stay the same. The test here should still assert the two cameras, two videos in Live state, and the checked "Entrance" menu item. Any remaining references to the old names need a search.